Packet constructors build their payloads by chaining `+` on raw `(byte[])` casts of message elements. These expressions do not reliably resolve to `ByteString` concatenation, so packet construction breaks across the project. Every packet should again produce a `ByteString` payload with its fields in the current order.

Each constructor writes expressions like `(byte[]) op_code + (byte[]) job_code + ...` and assigns the result to a `ByteString` before calling `Payload.Add`. C# looks for a user-defined `+` only on the operand types. Here both operands are `byte[]`, so `ByteString`'s operator is probably never picked up for the first pair, whatever held before. If I cast only the leftmost operand to `ByteString`, every step of the left-associative chain becomes `ByteString + byte[]`, or `ByteString + Encryptionkey`/`LongSerial`. That reaches the concatenation operator through what is presumably an implicit conversion from `byte[]`, and it leaves the field order untouched.

I can't add an operator on `byte[]`. Rewriting each site around a helper would touch far more code than one cast per expression. The same pattern sits in many packet files, so every occurrence needs the cast, including ones I still need to look for. A test should check that each payload's bytes equal the fields concatenated in their stated order.